Some OAuth providers and token purposes have second names (MicrosoftAzure, Gmail, EmailImport, PageroInvoice, GoogleCalendar, OutlookEmail) that get their own integers. Because the purpose enum is stored as an integer, records saved under a second name do not match the original entry. Both names should mean the same stored value.

Right now the provider enum gives MicrosoftAzure and Gmail the values 4 and 5, separate from Microsoft and Google. The purpose enum gives EmailImport, PageroInvoice, GoogleCalendar and OutlookEmail the values 5 to 8, separate from Email, Pagero and Calendar. The comment says ServiceStack stores that enum as its integer, so a token saved as OutlookEmail is a different row value from one saved as Email. Lookups and comparisons using the original name then miss it, even though these look like aliases of the same provider or purpose. I will make each second name equal to its original member instead of giving it a new number. That keeps both names valid in code while they share one stored integer, and no conversion layer is needed.

There are costs to check. Any provider rows already stored with 4 or 5, and any purpose rows stored with 5 to 8, will no longer match a named member, so existing data probably needs a look or a migration. Any switch that has case labels for both an alias and its original will stop compiling because the labels become duplicates. ToString on a shared value can return either name, so code that reads or writes names needs review. A test should check that each alias equals its original and round-trips as the original's integer.